The nested data manager for the timeline does not follow its data properly. If Data is replaced with an object of a different type, the items keep being read from the old type's property. A cache rebuild throws when an entry's start cannot be read, for example before ItemStartMember is set. Setting Data to null leaves stale entries in the cache. Items should follow the current data: entries without a readable start should still be listed, and clearing Data should empty the cache.

Today `itemsPI` is resolved once, from whatever type Data has the first time, and is never looked up again. A new Data object of another type with a same-named property keeps being read through a PropertyInfo from the wrong type. `UpdateCache` sorts with `DateTime.Compare(a.Start.Value, b.Start.Value)`, so a single entry without a readable start makes the rebuild throw. When `Items` is null, the old cache is kept on purpose.

I will look `itemsPI` up again whenever its `ReflectedType` differs from `Data.GetType()`. That is cheaper and more direct than hooking every setter to reset it. I still don't reset it when `ItemsMember` changes, and that probably needs a separate look. I guard a null `ItemsMember` so `GetProperty` isn't called with null. The item-side lookups of `startPI` and `endPI` get the same null guard on `ItemStartMember` and `ItemEndMember`. The sort becomes `Nullable.Compare`, which puts entries without a start first instead of throwing. A null `Items` now clears `_itemsCache`.

The test should cover this sequence: set Data of one type while no start member is set, then set the members, then set Data of a second type. The cache should hold the items in start order. Setting Data to null should leave the cache empty.